Moving or copying files in the explorer fails silently. When a move or copy throws, for example because the target already exists or access is denied, nothing tells the user, and the views just refresh as if it worked. Failures should be reported with the reason. Separately, a shortcut whose target cannot be resolved should still get a proper context menu.

Right now the move and copy handlers wrap File.Move and File.Copy in an empty catch and then call onFinished. Any exception is swallowed. The refresh makes the item look unchanged, and the user never learns why. I'll catch Exception and show ex.Message through VegasUtilities.InformationDialog.ShowDialogOk, with the source's DisplayName as the title. I'll keep onFinished after the try/catch, not inside it, so the views still refresh after a partial or failed operation. That matters for a folder move that stops halfway. Rethrowing isn't an option, because the callers presumably don't expect exceptions. The same empty catch exists in another item implementation's copy handler, so that one gets the same treatment.

In the constructor branch where a shortcut can't be resolved or its target is gone, only m_Buttons falls back to folder buttons. m_Menu is probably left unset there, so I'll assign S_FileMenu. A test should force a collision on the destination, check that a dialog appears with the exception text, and check that onFinished still runs.